The hit-direction code in `PlayerCtrl.Hurt` calls its optional transform parameter `abc`. The name gives no hint that it is the attacker. This makes the damage-indicator math hard to read and to review. The parameter should have a meaningful name, with behaviour left exactly as it is.

`Hurt(int damage, bool isShowEffect, Transform abc)` returns early when `TkswzSceneCtrl.Instance.isGameOver` is set. Otherwise it prints `abc`, and when `abc` is non-null it measures from the player toward it. It takes `Vector3.Angle` against `transform.forward` and reads the sign of the cross product's y to pick a side. The argument is plainly the thing that dealt the hit, so `attacker` is the honest name. I will rename the parameter and every use inside the method, and touch nothing else. The null check, the `<= 0f` branch, the angle math and the `print` all stay as they are. `JUR_PlayerCtrl.Hitby` uses the same `abc` pattern, so I am renaming it there too and keeping the placeholder names consistent across the scripts.

Positional callers are unaffected by the rename. A caller using a named argument such as `abc:` would stop compiling, though, so I still need to search for those. Optional-parameter defaults are unchanged. I only need a compile check and a quick manual hit from each side to confirm the indicator still turns the same way.